The data provider has two internal ways to run a non-query statement. ExecuteCommand(sql, queryParams) only forwards to ExecuteNonQuery and adds nothing. That duplication makes it unclear which one to call. The provider should keep a single entry point, ExecuteNonQuery, and every caller should use it without any change in behaviour.

Right now the context's public ExecuteCommand overloads for DeleteQuery, InsertQuery and UpdateQuery each turn the query into SQL with OqlToSql and then call the provider's internal ExecuteCommand(sql, queryParams). The raw ExecuteCommand(string sql) overload does the same with a null QueryParams. On the provider, that internal ExecuteCommand does nothing but call ExecuteNonQuery(sql, queryParams), which hands the call to the connection and returns the affected-row count. It is a redundant layer, so I remove it and point these four call sites straight at ExecuteNonQuery.

The public ExecuteCommand overloads on the context keep their names and void return types, so external callers see no difference. I keep discarding the returned int for now, because changing the public signatures belongs to a separate decision. Keeping the explicit (QueryParams)null cast is harmless even though ExecuteNonQuery has a default. I still need to check other internal callers of the provider's ExecuteCommand, since removing it breaks their build until they move over. Tests should confirm that deletes, inserts, updates and raw SQL still reach the database with their parameters intact.